The `LogLevel` values used with `Logger4Net.Write` are spelled in all caps (`INFO`, `ERROR`, `DEBUG`), which clashes with the PascalCase naming used everywhere else in our .NET code. The logging enum is moving to the conventional spelling (`Info`, `Error`, `Debug`). Every caller in the data layer needs to follow so the solution builds against the new names. That covers the REST request logging, the exception detail logging and the debug XML dumps. Log output, message text and behaviour should stay exactly as they are today. Only the spelling at the call sites changes.

The data layer logs through `Logger4Net.Write` with a `LogLevel` argument in a few recurring patterns. Before each `HttpWebRequest` is created, it writes the requested URL and any wrapped `<parameters>` post data at `LogLevel.INFO`. Inside the nested catch blocks, it writes the exception's `CauseMessage`, `StackTrace`, `Message` and `InnerException` at `LogLevel.ERROR`, each in its own try with an empty catch. It dumps response bodies or decoded UTF-8 streams at `LogLevel.DEBUG`. Some call sites use the short `Logger4Net` name and others use the fully qualified `Selvivik.Common.Logging.Logger4Net`. Both forms pass the same enum.

The need comes from the enum itself. Its members are being renamed to PascalCase to match normal .NET style. Once that happens, every `LogLevel.INFO`, `LogLevel.ERROR` and `LogLevel.DEBUG` reference stops compiling. The work here is mechanical: each reference becomes `LogLevel.Info`, `LogLevel.Error` or `LogLevel.Debug`. The message strings, the concatenation of `requested_url` and `postdata`, and the try/catch scaffolding around each write all stay untouched. That way the rename cannot change what ends up in the log.

I considered a softer migration that keeps the old all-caps names as `[Obsolete]` aliases with the same underlying values. Callers could then move over gradually. I'm not doing that. An enum with two names for one value makes `ToString()` return whichever name the runtime picks. If the logger prints the level name, the text in the log files could become unpredictable. It would also leave two spellings in circulation indefinitely. A clean rename, with every caller updated at once, keeps one spelling and lets the compiler find every missed site.

The riskier edge is anything that treats the level as a string rather than a symbol. If a configuration setting names a threshold level and is read with a case-sensitive `Enum.Parse`, the old spelling would no longer match. That still needs a look, along with any place that formats the level into output. The numeric values probably stay the same if only the names change, so anything that stores levels as integers should be unaffected. I'd confirm the enum's ordering wasn't disturbed, because threshold comparisons may rely on it.

Beyond this file, the same substitution applies across the other data classes. That includes the account and user-group loading, the report ID and report name lookups, and the session and connection checks that log "Object Check", "Session Check" and similar at debug level. Other files also reference the enum. A solution-wide search for the old member names is the reliable way to catch them all, including any level I haven't touched here, such as a warning level if one exists. The build failing on leftovers is useful here, so I'll rely on a full rebuild rather than a partial one.

For tests, the main guarantee is that the solution compiles with no remaining all-caps references. Beyond that, a small test should pin down behaviour. Writing a message at each of `Info`, `Error` and `Debug` should reach the logger at the matching level, with the message text unchanged. Level filtering should also behave as before: with a threshold configured, debug messages are suppressed and errors are kept. If configuration parsing of level names exists, a test should cover both how existing config values are spelled and how they now resolve, so the case-sensitivity question gets a definite answer.